The soil-layer grids on the FrmM_DosJkn form are not set up at all: the routine that should prepare them is empty, so the grids come up without the soil-type dropdown, proper column widths, the optional kh columns, sizing or number formats. Each grid should show twelve columns with a soil-type choice (a "土圧 0" option only where the caller asks for it) and the kh-related columns and their heading panels only when requested. The numbers should display the same way the data-loading code writes them, so users can enter layers normally.

Today Set_Grid_Doso takes a grid, a soil-kind switch, a kh switch and an index, and does nothing with them. The form still builds its three GridofDoso grids and its Pnl_gm040 heading panels, but nothing configures those grids. Columns, dropdowns, visibility and formats are never applied. Sibling forms such as FrmM_FskSgn, FrmM_JbkSgn and FrmM_YitSgn are getting the same kind of setup routine, and GARDENIA_GRID now builds its columns in Set_GridofRowCount_TxtAll. So this form needs its own body, written to match what Set_Grid_Doso_Data expects.

My plan is to rebuild the grid as twelve text columns and put a combo on column 1. With sw_kind = 0 it offers 砂質土 and 粘性土; any other value also offers 土圧 0, for the land side. Column headings come from the Pnl_gm040 panels, so I keep the built-in header row at a height of 5. All columns are 76 wide except column 1 at 62. Column 7 is unused and always hidden. Columns 8 to 11 (kh method, N value, kh, E0) follow sw_kh <> 0, and their panels Pnl_gm040(Index, i) are toggled to match, so a heading never floats over a hidden column. The grid gets 20 rows of height 21 and a row header 49 wide. Its width is the row header plus every visible column plus 18 for the vertical scrollbar, and its height is the header plus ten rows. The display formats mirror Set_Grid_Doso_Data column for column: #0.000 on 0, 2, 3, 5 and 6, #0.0 on 4, 9 and 10, and 0 on 8 and 11. Last I turn on the line-number, Enter and line-menu flags.

I could configure these grids in the designer, or write one shared helper for all the forms. But the column sets, widths, visibility rules and heading panels differ on every form, so a per-form routine matching that form's data routine is clearer. It is also what the sibling forms are doing. Set_GridofRowCount_TxtAll clears the columns before adding new ones, so calling this routine again with different switches is harmless.

The array allocation for GridofDoso also changes to New AEC_GRID(2). That probably has to agree with how GridofDoso and its three grids are declared. I still need to check the declarations and the routine's parameter type, since Set_Grid_Doso takes a GARDENIA_GRID. I also need to confirm that Pnl_gm040 has a column dimension reaching index 11 for every Index the callers pass. And I should confirm that the callers supply sw_kind and sw_kh the way the comment describes.

A test should check several things: that the grid ends with twelve columns; that column 7 stays hidden; that columns 8 to 11 and their panels turn on and off together with sw_kh; and that the combo on column 1 has two or three entries depending on sw_kind. It should also check that the width equals the row header plus the visible columns plus 18, that the height covers ten rows, and that each column's format string matches what Set_Grid_Doso_Data writes into it.